The "save password" parameter of `ChangeUser` on the user service interface is misspelled `isSacePassWord`. The typo shows up in the signature, the XML doc comment and IntelliSense, which makes the API confusing to read. Callers should see a correctly spelled name that matches its documented meaning, "是否保存密码" (whether to save the password).

The interface declares `ChangeUser(LoginResp user, string currentUser, bool isSacePassWord, bool isAutoLogin, bool needSaveLocal = true)`, and its `<param>` tag uses the same misspelling. The implementing class in RalmeNix.BusinessCommon.UserServices repeats that name and assigns it to `user.UserInfo.IsRemeberPass`. So the typo is part of the public contract and of the implementation. I rename it to `isSavePassWord` in the interface signature and doc comment, and in the implementation's signature and the assignment. That keeps the XML doc valid and keeps both sides consistent. Changing only the doc comment would leave the `<param>` tag pointing at nothing.

A parameter rename does not change the call signature for positional callers. Any caller that passes the argument by name (`isSacePassWord:`) would stop compiling, though, so I still need to search for named-argument uses. `IsRemeberPass` is misspelled too, but it is a property on `UserInfo` and probably serialized, so I leave it alone. Behaviour is unchanged, so I only need to check that the build succeeds.